Some prefab built in MatchPrefabs, a small body with air friction, a blank sprite and a force arrow, currently shows up in the motion map as a blur streak. It should no longer appear in the motion map. Its velocity should still show as an arrow while time is stopped.

In this prefab builder the object gets a Rigidbody-style body with airFriction01 set to 0.97, a SpriteRenderer with GameAssets.BlankSprite, and DestroyIfOutsideSceneBounds with DestroyIfTooFarX. It also gets a MotionBlur component, and the comment says this is what puts its velocity into the motion map. Then a ForceArrow child with Shaft and Tip sprite renderers is built to show that velocity while time is stopped. The MotionBlur component is the only thing here that feeds the motion map, so dropping that AddComponent call is the smallest fix. I would rather do that than disable or configure the component at runtime.

The comment must be narrowed to say only that the velocity is shown as an arrow while time is stopped. The arrow setup stays as it is. I still need to check whether anything elsewhere looks up MotionBlur on this object with GetComponent and assumes it is there. A quick test should confirm the spawned object has no MotionBlur component, is not drawn in the motion map, and still has a working ForceArrow.